The motion editor and skeleton editor screens that the host builds come up nearly empty. The tab groups have no buttons, so the main tabs, the home menu and the new-motion mode tabs cannot switch windows. The lists have no usable row prefab, so anything that fills a list fails. Backgrounds are unit-sized. The screens should be built complete enough to run as the program runs: tabs that open their windows, lists with rows that have the right columns, and sensibly sized areas. Then a screen started in a test opens on the home tab and no script throws.

Today BuildMotionEditor and BuildSkeletonEditor each make a SceneBuilder, call scene.Add on the main screen component, activate and return. The builder fills references on the screen, but nothing builds the parts of the scene that were only ever wired by hand. Each UITabButtonGroup's tabList ends up empty. Every list's listItemPrefab is a bare object with no UIItemBase on it. Every control background keeps a localScale of one. A timeline's timeGridPrefab has no UILabel. So the home menu cannot open newWindow, lists cannot create rows, and scripts throw once they start binding.

For tabs, I add a small helper that takes a group and the windows it switches to. For each window it makes a UITabButton2 child of the group named after the window plus "Tab", points targetWindow and tabGroup at the right objects and appends it to tabList. The order I pass the windows in becomes tab order. Some targets, such as aboutWindow under homeWindow and the built-in, custom and skeleton model windows under newWindow, are not referenced by any field, so I create them with AddChild under their parent window. The main group gets home, page, flow and bucket. The home menu gets new, import, design, offset and settings plus about. I add no tabs for the skeleton editor.

Lists are harder, because the row type and column count depend on what each list's code binds, not on the list's own type. Several lists are plain UIListItem3 with different column counts, and the same kind of list holds different rows in different windows. Guessing by type would be wrong, so I key a table by the declaring type and field name the list was made for. The builder now records that in fieldOf, filled when it resolves a field. The table covers the cases that differ. After it come two type defaults, UITimeline with one UITimelineItem column and UITree with a four-column UITreeItem, and last a two-column UIListItem3. Each row prefab is made with EngineHost.CreatePrefab and gets a BoxCollider of 400 by 40 by 1 to give it size, the row component, and one UILabel child per column. The columns go into UIItemBase's private _attributes field through reflection, since that is what the row binds and nothing public sets it. Then I let the scene Fill the row's other references.

Order matters. The screen's handlers must not be registered on objects that have not woken yet, which is why I switch from Add to the builder's Screen, which puts a UI root ahead of the screen. Set-up of tabs and lists happens after the screen is built but before Activate, so everything is in place when the scene wakes.

Edge cases: I replace a list's prefab only when it has no UIItemBase, so a real row prefab from elsewhere survives. I scale a background to 400 by 400 only while it is still exactly one, and add a UILabel to a grid prefab only if it lacks one. The skeleton editor gets the same list and background set-up. Since the builder now skips HideInInspector fields and makes GameObject fields as scene objects or prefabs, I should check the lists' prefab fields are created that way before I read them.

A test should start the motion editor the way the program does, in a fresh data folder, and run a good number of frames. It should check that homeWindow and newWindow are open, that pageWindow is not, and that no logged error mentions an exception.